In a two-legged cup tie, a second leg that goes to extra time does not end at 120 minutes if someone has broken the aggregate tie. The clock just keeps running. When the tie is settled on away goals, the stored score is replaced by aggregate totals, so the first leg gets counted a second time. Penalties wipe out the match score entirely. Sometimes more than one outcome fires for the same match. Extra time should always end at 120, and the recorded score should stay tonight's score with a clear tie-break margin, so the right team advances and the scoreline makes sense.

When estadoPartido is 3, the extra-time block moves minuto forward. It only clamps minuto to 120 and resolves the match when minuto passes 120 and the aggregate (goles + golesIda against golesMachine + golesIdaMachine) is level. If one side is ahead on aggregate once minuto passes 120, that condition is false, so minuto keeps climbing and the match does not reach state 5 there. The old comment even calls this intended. I don't want that. Extra time should stop at 120 whatever the score.

So once minuto passes 120 I always clamp it. If the aggregate is not level at that point, the match is over: estadoPartido becomes 5 and I append the same END OF THE MATCH / FINAL DEL PARTIDO line, with tonight's score, in whichever language is set. The existing level-aggregate resolution stays where it is and runs after this.

The away-goals branches have two faults. First, each one is a separate if, and the earlier branches change goles and golesMachine before the later conditions are checked. Take the home case where the player wins on away goals. golesMachine becomes golesMachine + golesIdaMachine. That new value can equal golesIda, and then the penalty branch also fires and overwrites the result. Chaining the three branches with else-if means exactly one outcome applies.

Second, the winning branch sets the score to aggregate totals plus one. Whatever reads goles and golesMachine afterwards probably combines them with golesIda and golesIdaMachine to decide who goes through. The new extra-time ending leaves tonight's score untouched, which only works if that is true. I still need to check those readers. If they do, adding the first leg here counts it twice. The fix is to keep tonight's goals and add one to the winner's side, since a one-goal nudge on a level aggregate is enough to break the tie. The same change goes into the 90-minute block. In that block the equal case still sends the match to extra time with DRAW! EXTRA TIME, and I leave it as it is.

Penalties currently overwrite both scores with fresh draws: the rival gets 2 to 7 and the player 0 or 1, and a loop redraws on a tie. The ranges cannot overlap, so the loop never does anything. Instead I add the draws to the existing level score. The aggregate then still names the winner, and the displayed totals keep the goals actually scored. The ranges themselves are unchanged, which means the rival always wins the shootout. That is outside what I'm fixing here. The result messages are built before the increments, so they still print tonight's real score.

Tests should run a second leg through the scene host with a seeded Random and set goles, golesIda, golesMachine, golesIdaMachine and estadoPartido through the state helpers. They need to pin down four things. An unlevel aggregate in extra time stops at minuto 120 with estadoPartido 5. An away-goals win at home and away adds exactly one to the winner and leaves the first-leg goals out of goles and golesMachine. The case that used to cascade into penalties, such as golesMachine 0, golesIda 1, golesIdaMachine 1, now produces a single outcome. A penalty result keeps the level score plus the shootout goals. I also need to confirm that whatever reads the final score after state 5 still advances the right club.